Deleting a node (for example from the approval table) currently takes its sub-nodes, wells and production-injection links with it, but leaves its planned changes, curbs and recurrent payments behind. Those items need their node, so they end up pointing at a deleted node. They should go with the node when it is deleted, and Undo should bring the node back together with them.

In Node.Delete_EntitySpecific, the child nodes are deleted first, then each connector in Connectors is deleted under the same m_UserEditSpecificallyForDeletingThisEntity. After that the node drops out of step-parent relations, its parent and its network. PlannedChanges, Curbs and RecurrentPayments are never touched, so a planned change on a deleted node survives it. These items depend on their node just as a link depends on both its ends, so they should be handled the same way. I could add three more loops, but one loop is simpler. It runs over Connectors cast to EntityInModel, concatenated with the three collections. It snapshots the sequence with ToList, because each Delete probably removes the item from the node's own collection while the loop runs. Since everything is deleted under the same user edit, Undo should restore the dependents along with the node. That still needs checking through the undo path. The doc comment needs updating to name these dependents.

The existing approval-table test should add a planned change on node A before A is deleted. It should assert that the change is deleted and that M.PlannedChanges is empty. After Undo, it should check that the restored node, found by name, has exactly that planned change again.